Page image bookkeeping goes wrong as soon as downloads fail or several pages are in play. A page is reported complete after the first readiness check, even while its default images are still downloading. Every poll lowers the "not loaded" count again. Default-image results, failed ones included, are credited to whichever page is current rather than the offender's own page. Reloading a page or resetting the holder after failures does not reliably fetch the images again. The counts should stay accurate, failures should be reported rather than counted as loaded, and a retry should fetch the images again.

Today `DefaultImagesInPageReady` walks the offenders of a page. For every default image that is loaded or carries an `ErrMessage`, it subtracts one from `ImagesCountNotLoadedInPage`. It then sets `PageLoadComplete` to true unconditionally. The loop runs on every poll, so the counter keeps falling with each call and can go far below zero. The completion flag is also raised on the first check, while images are still pending. `CompleteDownloadImage` has a matching problem. For `ImgIndex == 0` it increments `DefaultImagesCountLoadedInPage` on `_CurrentPageIndex`, whether or not the download succeeded. A late result for an earlier page lands on the wrong page, and a failure counts as "loaded", which can set `_ImagesInPageReady` for a page whose images never arrived.

I want each piece of state to change once and in the right place. In `CompleteDownloadImage` I credit only successful default images (`ErrMsg == null`). I work out the page from the offender itself as `offenderIndex / _MaxRecordsPerPage`, not from whatever page happens to be current. `DefaultImagesInPageReady` keeps counting finished images, meaning loaded or failed, to decide readiness, but it no longer mutates the counter inside the loop. When the count reaches `TotalOffendersInPage` and the page is not yet complete, it subtracts `DefaultImagesCountLoadedInPage` once and sets `PageLoadComplete`. Failed images therefore still let the page finish, but they are not treated as loaded. I could keep the per-poll decrement behind a guard, but a one-time subtraction of the success count is simpler and cannot drift.

`PrepareImagesHolder` resets the per-page state but leaves `_CurrentPageIndex` at its old value. I reset it to -1 before calling `LoadPage(1)` and update its doc comment to match. That way a fresh preparation starts from the same state as the very first load, which probably matters for whether `LoadPage` issues the requests again. The `finally` block that clears `offender` can also run when `offender` is null, so it needs a null-conditional call to avoid throwing from cleanup.

Some edge cases need care. `TotalOffendersInPage` starts at -1, so no count can match it before a page is set up. Deriving the page from `offenderIndex` assumes that index is global across pages, as the `firstOffenderIndexInPage` parameter suggests, but I still need to confirm every caller passes it that way. Elsewhere, the downloader now reports content that is not an image as an error instead of leaving a faulted continuation. That is what lets such a failure reach `CompleteDownloadImage` at all.

The test should run a local listener. One image returns 404 and the other returns text. The test then checks that `CheckIfImagesInPageAreReady` becomes true, the first error reads "No success status: NotFound", and the second image carries an error and is not loaded. After `LoadPage(1)`, each image should be requested a second time. After another `PrepareImagesHolder`, the first image should be requested a third time.